The payment voucher list form in ABM_6.Forms.Voucher does not build against the control library and forms the project now uses. Its designer code names the grid and period controls by namespace paths that no longer resolve. It hands long values to the grids' SelId. Its Edit action opens a payment form class other than the one the project now provides. The list needs to compile again, show its supplier and customer pickers and period selector as before, and open the current payment entry form when a user edits a voucher, so the voucher screens can be used again.

Right now the form's InitializeComponent creates alstCustomer and alstSupp as ObbeNix.ObbeNixGrid and amPeriod as AmisysPeriodL.AmisysPeriodL. It sets each grid's SelId through a cast to long. It wires SelIndexChanged and ShowList through delegate types qualified the same way, ObbeNix.ObbeNixGrid.SelItemListHandler and ObbeNix.ObbeNixGrid.ShowListHandler. Separately, the edit routine finds the single selected voucher and builds a frmPaymentWELNEFENNew with SaveFlag set to "Edit" and ReceiptId set to GvId. The doc comment above it names the same class.

These references break the build. ObbeNixGrid and AmisysPeriodL probably no longer sit under those namespace prefixes in the library the project references. They are probably reachable by bare name through a using directive the file already has, and that needs a check. If so, the qualified names fail to resolve, and everything hanging off them fails too: the nested handler delegate types and the control fields. The SelId cast points the same way. The grid in use probably declares SelId as int, and a long cannot be assigned to it without an explicit narrowing. The payment entry form the project now carries is frmPaymentWELNEFENNew1, so the old class name in the edit path does not resolve either.

I could add namespace aliases so the old qualified names still work. That would only hide the mismatch, and it would leave this file out of step with the other designer files being brought into line alongside it. So I will use the bare type names throughout InitializeComponent: the two grid constructions, the period control, and all four event hookups. I will change both SelId initialisers to an int cast of zero. The value is zero in both places, so the narrower type loses nothing. I will check that the field declarations for alstCustomer, alstSupp and amPeriod further down this partial class use matching types, because a field still typed by the old qualified name would fail in the same way.

For editing, I will construct frmPaymentWELNEFENNew1 with the same initialiser, SaveFlag "Edit" and ReceiptId GvId, and update the doc comment to match. The comment explains that leaving GvId set lets the Activated handler refresh just the edited row when the user returns. That only holds if the new form still exposes SaveFlag and ReceiptId with the same meaning. I still need to check this against that class, along with how it reports a completed save.

The handler methods alstCust_SelIndexChanged, alstCust_ShowList, alstCustomer_SelIndexChanged and alstCustomer_ShowList keep their names and wiring. Supplier and customer stay crossed as they are now: alstSupp feeds the alstCustomer_ handlers and alstCustomer feeds the alstCust_ ones. Their signatures must fit the delegates as the library declares them now. If a handler reads SelId into a long, that still works by widening. Any handler that writes a long back into SelId needs a look.

A test should confirm three things. The form constructs without throwing. Both grids start with SelId zero and empty SelText. Choosing a supplier or customer raises the same handlers as before. It should also pin down the edit flow: with exactly one voucher selected, Edit opens frmPaymentWELNEFENNew1 in edit mode for that voucher's id. After it closes, Activated refreshes that row only, not the whole list.